During story boss effects, the story popup singleton is reached through an oddly named `Instance2` property, unlike every other popup, which uses `Instance`. This makes call sites confusing and easy to get wrong. Every story boss message, including the HP-halving, skill-removal, speed, judgement and WAKGOOD lines, should go through `StorySystemPopup.Instance`. Separately, the GOSEGU effect picks the new note speed using a damage constant as its lower bound. The speed roll should instead use an explicit range of 10 to 25, scaled by 0.1, so it no longer depends on an unrelated tuning value.

In the boss-effect switch, `StoryGenerator` shows each message through `StorySystemPopup.Instance2.Show(...)`. `StorySystemPopup` declares `Instance2` with `new` and assigns it in its own `Awake` after `base.Awake()`. The base `SystemPopup` probably has its own `Instance`. Redeclaring the property as `Instance` with `new` hides the base one and still returns the story-typed popup. Call sites then read like every other popup. I prefer this to dropping the property and casting the base `Instance`, because the base singleton may point to a different popup object. Hiding keeps the two apart. Any other code that uses `Instance2` has to move to the new name, or it won't compile. Code that reaches the story popup through a `SystemPopup`-typed reference still gets the base `Instance`, and those places need a look.

The GOSEGU case sets `user.UserSpeed = Random.Range(HARD_DAMAGE, 25) * 0.1f`. `HARD_DAMAGE` is a damage constant, so the speed floor changes whenever someone retunes damage. I'll use a literal 10 as the lower bound. The integer `Random.Range` excludes its upper bound, so the result is 1.0 to 2.4 in steps of 0.1. `beforeUserSpeed` is still saved before the roll, and `OnApplyChangeSpeed()` is still called after it, so restoring the speed works as before.

In `StoryBundle`, the short local `m` becomes `members` for readability, with no change in behaviour. For tests, I'd trigger each boss category and check that the message appears on the story popup. For GOSEGU, I'd check over many rolls that `UserSpeed` stays within 1.0–2.4.